Shapes drawn in the WPF spreadsheet view have nothing on the WPF drawing context that turns a core shape into a visual the view can render. Shapes whose fill combines several brushes also have no WPF equivalent. Shapes should render in the WPF view, and a combined fill should paint all of its layers in order.

The drawing context already implements most of IDrawingContext, and it can turn single core brushes into frozen WPF brushes through GetBrush overloads keyed on the spread and a WpfVisualShape. It has no CreateVisualShape, so the core cannot ask the view for a visual for a GrapeCity.Spreadsheet.Drawing.Shape. I will add an explicit interface implementation that returns a new WpfVisualShape built from this context, the shape and Spread.DpiX. Passing the DPI here keeps the visual shape from having to look it up again. Whether one DpiX value is enough for both axes still needs a look.

For CombinedBrush, one WPF Brush cannot stand for a stack of layers. So a new GetBrush overload returns an array, bottom layer first, built by running each entry of fill.Brushes through the existing per-brush GetBrush. This reuses that logic and leaves the stacking to the caller. An empty Brushes list gives an empty array. A test should check that the order and count of layers match fill.Brushes.